The send-to-support dialog no longer builds against the current shared code. Its calls that save and load the customer's support contact details (name, email, phone) in the "Support" settings section do not match what the settings API now expects. The file also imports two DevExpress document-model namespaces that it does not use. The dialog should compile again and should keep remembering the customer's details between sessions, so users don't have to retype them every time they contact support.

Right now the SenderEmail, SenderName and SenderPhone getters call TMEPSettings.GetInstance().ReadString with three arguments: section, key and default. SetCustomerInfo calls WriteString with section, key and value. The settings class probably now has an extra boolean parameter with no default, so these calls break. Other units are getting the same kind of fix, with a trailing false added to GetErrorNotationModel and a trailing false plus an empty string added to GetRisksByRiskTypeStrList, so this looks like a wider signature change and not something local to this dialog. I'll pass false to all six calls. I expect that keeps the earlier behaviour, but I still need to check what the flag means in TMEPSettings. The important edge case is consistency: the write in SetCustomerInfo and the reads in the getters have to use the same flag value. If they differ, the values might be stored under one mode and read back under another, and the getters would quietly fall back to the empty default.

The DevExpress.Docs.Model.Fonts and DevExpress.Docs.Model.Numbering usings look unused here, so I'll drop them rather than keep a reference that may no longer resolve. A test should call SetCustomerInfo with sample values and then check that SenderName, SenderEmail and SenderPhone return exactly those strings. It should also check that each getter returns an empty string when nothing has been saved yet.